The loop that turns security groups into grid rows uses short, unclear variable names: `sg` for each group and `we` for each group-role link, with `we` reused in two separate loops. A reader has to stop and work out what each one holds. The names should say what they are, and the page must behave exactly as it does now: same rows, same role columns, same sort order.

The loop runs over `groups` and builds one `UserDataViewModel` per group. It copies the name, lock state, id and tenant id, then walks `GroupRoles` twice. The first pass keeps role names found in `Roles`, the user-role list, and fills `UserRoles`. The second pass keeps names found in `Departments` and fills `DepartmentRoles`. Both lists are then sorted. The problem is only readability. `sg` probably meant "security group" and the meaning of `we` is unclear, so the loop body is harder to scan than it should be. I'll rename the group variable to `group` and both inner loop variables to `groupRole`. Reusing one name in the two inner loops is fine because each is scoped to its own foreach, and it matches how the other files are being tidied, where names like `step2` and `bls` become descriptive.

I'm deliberately not restructuring the loops. Merging the two passes, or replacing them with LINQ projections, would be a real change that needs its own review, and this one should be a pure rename. I need to check that `group` doesn't shadow anything in the enclosing method, since it is a contextual keyword only inside query syntax. No test should need to change. An existing rendering test, if there is one, should still show the same user and department columns in sorted order.